When the door service processes sync files in parallel, or when more than one processing run overlaps, the processing state and the list of processed files can become inconsistent. A run that finishes early reports that processing is over while another run is still busy. Concurrent additions to the processed-files record can be lost or throw, so the "already processed" check gives wrong answers. I want overlapping processing runs to report "processing" until all of them are done, and the processed-file record to stay correct under concurrent access. This matters because it decides which files get skipped or re-processed.

Right now the parallel processing method sets `_processingFiles` to true on entry and false in its cleanup after `GC.Collect()`. If two runs overlap, say a member run and a staff run triggered by `type`, the first one to finish clears the flag while the other is still working. Anything that checks `_processingFiles` then thinks the provider is idle. Separately, `filesProcessed` is a plain `List<string>`. It gets appended to from the per-file work where `memberDict` and `staffDict` take `TryAdd` calls. Those dictionaries are probably concurrent collections because the work runs in parallel, but the list has no guard. Concurrent `Add` on a `List<T>` can drop entries or corrupt its internal state. The lookup that runs `Any` over it can also throw if the list is modified during enumeration.

For the flag, I'd rather count active runs than keep a single boolean. I'll add `_processingCount`, increment it on entry and decrement it in the cleanup, and clear `_processingFiles` only when the count reaches zero. A dedicated `_processingLock` guards both, so the increment and the flag change happen as one step. I'm keeping the existing boolean so its readers don't need to change.

For the list, I'll lock on `filesProcessed` itself around every `Add` and around the `Any` lookup. Swapping in a `ConcurrentBag` or similar would change the field's type and possibly other uses, which I'd need to check first. Since the lookup also runs inside its own try, holding the lock only across the enumeration is enough.

The decrement sits in the same cleanup block that already clears the flag, so it runs on the same paths the old reset did. I should check it is a finally block so an exception can't leave the count stuck. A test should start two overlapping runs and assert the flag stays true until the second one completes. It should also hammer the add path with many parallel files and assert every name is found afterwards.